Compiling a type that has a field, including a const field, whose type is an enum declared in the same source can fail when types are emitted, because the enum may not be finished yet. Such types should compile and load reliably, whatever the declaration order.

Before creating an aggregate, this loop walks its children and recursively creates source-declared struct types used by its fields. It only does this for non-const fields and only for structs. Enum-typed fields are never created in advance. Const fields are never handled either, even though their type has to be complete when the constant value is emitted. So a class with a const field of a source enum, or a struct with an enum field, probably fails when the runtime type is created. I will drop the IsConst exclusion and accept IsEnum as well as IsStruct, still limited to IsSource types.

This opens a cycle risk. An enum is often nested in the very type that uses it, and creating the enum would first create its outer aggregate. The visited set here covers this loop. CreateAggType also needs to skip the outer aggregate when the type is an enum, since an enum does not depend on its container. Tests should cover a const field of a nested enum, an enum field inside a struct, and an enum declared in an unrelated source class, and each should compile and load without a cycle or an error about an incomplete type.